In the framing configuration window, Save As and Rename only handle the framing configuration file itself. A configuration's opening configurations (window, door and so on) and its details configuration are keyed by its name, so they stay behind. A Save As copy comes up with default openings and no details. A renamed configuration loses them too, and they are left orphaned under the old name. Save As should give the copy its own copies of those settings. Rename should move them to the new name. A rename that only changes letter case must not lose anything.

Today SaveAs clones the configuration, gives it a new GUID, clears IsPedefinedConfig, persists it under the new name and reloads the cached repository. Rename remembers whether the configuration is the default, calls DeleteFile, persists under the new name, updates the default's name if needed and reloads. Neither one touches anything stored beside the configuration. The opening configurations live in a folder named after the framing configuration, under GetPathToFramingConfigurations, which is where FrameInfoOpeningConfig.GetPath and JoinedOpeningConfig.GetPath put them. The details configuration is found by name in FrameDetailsConfigurationRepository. Because both are looked up by name, a new or changed name finds nothing.

I'll add one private helper used by both operations. It takes the old name, the new name and a move flag. It copies every file under the old folder, including subfolders, into the same relative path under a folder with the new name. It creates directories as it goes and overwrites existing files. For a move it then deletes the old folder. For the details configuration it loads the one stored under the old name, sets its ConfigurationName to the new name and persists it. A copy gets a fresh GUID, so the two details configurations stay distinct; a move keeps its GUID. A move also deletes the old details file, which I build as GetPath plus StringUtils.PrepareFileName of the old name plus ".xml". That file naming should be checked against how FrameDetailsConfigurationRepository.Persist names its files. I'm copying files rather than reloading and re-persisting each opening configuration. Copying carries everything in the folder, both plain and joined opening configs, without my having to list every opening type, join type and bearing combination.

Rename's order has to change. Persist(name) probably rewrites the configuration's own ConfigurationName and file name. So before persisting I capture the old name and file name in a small FrameConfigurationInfo, and I delete the old file through that afterwards. Persisting first also means a failed save doesn't leave the user with nothing.

Case-only renames are the dangerous edge case. If the new name equals the old one ignoring case, on a case-insensitive file system the old and new files are the same file. Deleting the "old" one would delete what I just saved. Copying the opening folder onto itself and then deleting it would wipe the opening configurations. So when the names match under OrdinalIgnoreCase I skip both the delete and the move. The folder keeps its old casing, which still resolves to the same place.

Other edge cases: the opening folder may not exist, so I test for it and iterate an empty list. The details configuration may not exist, so I skip that part when it is null. In SaveAs the source name is the configuration's own name, because the persisted item is a clone. The file needs System.IO, the Details namespace and MideLia.Utilities for StringUtils. The comment above the window's button wiring and both doc comments should say the opening and details configurations now travel with the configuration.

The test should start from the example "Stud 45 x 145" configuration, marked predefined. It should edit its window configuration's header to two members and give it a details configuration of its name. After Save As, the copy's window header count should be 2 and a details configuration should exist under the new name with a different GUID. After Rename, the header count and details should be found under the new name and be gone under the old one. Delete should still take the configuration off the list. A case-only rename should keep the file and its openings.